When the "keep create dialog open" setting is enabled, clicking OK in the create-entity dialog saves the entity and leaves the dialog open. The editor still shows the entity that was just saved, so the user cannot start entering a fresh one. After each successful save with that setting on, the dialog should present a new blank entity for the same domain type, so that several records can be entered in a row.

The command builds the new entity up front with m_Store.Activator.CreateInstance(domainTypeConfiguration.Id). It resolves a property editor through m_PropertyEditorService and hands that editor to the dialog. The type configuration and the editor are held only as locals in the setup method. In the OK handler, a successful save closes the dialog unless Settings.Default.KeepCreateDialogOpen is true. In that case nothing else happens: m_Entity still refers to the saved object, and the editor keeps showing it. Any further edits would then act on an entity that has already been persisted, which probably means duplicates or unintended changes on the next OK.

I'll keep the domain type configuration and the property editor in fields, set during the same setup where the repository resolves. That way the OK path can create a fresh instance with the same Id and call Edit on the editor with the "ixvivex.ui.workbench.context" context. I would rather reuse the existing dialog and editor than rebuild the dialog, because rebuilding would lose its position and the layout already set up. The reset must happen only when okayResult is true. A failed save should leave the user's input in place so they can correct it.

It still needs a look whether the initial edit call in setup uses the same context string. It also needs a look whether anything else, such as event handlers or validation state, is tied to the old entity. A test should pin down that with the setting on, a successful OK leaves the dialog open with a different, unsaved entity of the same type, and a second OK persists a second record. With the setting off, the dialog closes as before.